In the journal entry grid, pressing Space or Shift+minus adjusts the cell's value, but the keystroke also goes through to the cell as normal input. A space or "-" character then gets typed after the adjustment. When an adjustment succeeds, the key should be consumed and nothing should be typed.

Right now the key-down handler checks for Space or Shift+OemMinus. It runs IsSpaceKeyDownOperation(e) for Space and IsEqualKeyDownOperation(e.CellName) for Shift+minus, and its if-body is empty. The comment claims that is deliberate because the operations do all the work. But neither operation stops the key from going on, so the character is still inserted into the cell after the value is adjusted. The empty branch is the natural place to mark the event consumed. Setting e.Handled = true there covers only the case where an operation reports success.

A failed operation still lets the key through as ordinary typing, which seems right: if no adjustment happened, the user probably meant to type the character. Whether Handled on this event type really suppresses the keystroke downstream still needs a look. The old comment is now wrong and should describe the new behaviour.

A test should check three things. A successful Space adjustment leaves no trailing space. A successful Shift+minus adjustment leaves no "-". An unsuccessful operation leaves the key unhandled.